The grid form's handler for images dropped as HTML no longer reliably binds to the project's own helper class now that new references and namespaces are joining the project. It should build cleanly and keep loading a dropped web image into the row's image property, as it does today.

In GenericDataGridForm's drop handler, the "HTML Format" branch calls Tools.GetImgUrlFromHtmlFragment and Tools.GetImageFromUrl by their bare name. That relies on "Tools" resolving to the project's own class. Other files are being added alongside this one, such as a QR helper that uses QRCoder and a web-service proxy in its own namespace. With them in place, the bare name can probably become ambiguous or resolve to the wrong type. The generated proxy refers to the project's root as Global.PELLANOR, so qualifying both calls as PELLANOR.Tools pins them to our class. A file-level import alias would also work. I prefer to qualify at the call site because it is explicit and touches only these two calls.

Behaviour must stay exactly the same. This branch still has no Try, and a Nothing image is still skipped before mImageProperty.SetValue. I still need to check the rest of this file and the project for other bare uses of Tools. A test should confirm that the project compiles, and that dropping an HTML fragment containing an img tag sets the image on the target row.